When a pressure contact gauge instrument is deserialized through the DIPressureContactGauge constructor, the output argument is accepted but ignored. The input value is stored in both the input and output positions. Gauges should keep the output range they were given so their definitions round-trip correctly.

The full constructor of DIPressureContactGauge takes both input and output. In the chain to the base constructor it passes input twice, in the slot after category and in the next one, so output never reaches the base. A doc comment even records this: "The base receives input in both range positions." Any gauge built this way probably reports its output range equal to its input range. That is wrong whenever the two differ. The fix is to forward output in the second position and drop the comment, since it would then be false. ScaleDivision and ContactPoints stay assigned as before.

Other constructors, and anything that relied on output mirroring input, still need a look. A test should build a gauge with distinct input and output values and assert that each comes back unchanged. It should also cover a serialization round-trip.